When the build menu opens with key B, before any category is chosen, its category title should read "Life Support". That is the first category's title, and the scene setup never gives the title text a value. The building test should check this opening state, not skip straight to the population category.

Right now the test sends "key B", the swap to category 7 and the hover over LivingQuarters in a single Play.Type call. It only asserts the state after all three: "Population", "Living Quarters", the description and the two costs. Nothing checks what the title shows when the menu first opens. The scene setup fills localisationHoverCategoryKeys in order, starting with LifeSupport, but it never sets selectedBuildingCategoryText.text. The fresh menu therefore probably shows an empty or placeholder title instead of the first category's name.

I'll give that text "Life Support" in the scene setup, because that is what the scene holds until another category is chosen. I won't rely on SwapBuildingPanelCategory to set it, since opening the menu may not call that method at all. In the test I'll split the call: type "key B", assert selectedBuildingCategoryText reads "Life Support", then run the swap and hover as before. This pins down that the title starts on the first category, and that choosing category 7 still replaces it with "Population".